The validation of job presets, customer rates and job lines writes the maximum allowed amount as a bare number, 100000000000 in minor units, repeated in several places. The project already has a shared limit for amounts, and these checks should follow it rather than carry their own copy. If the limit is ever adjusted, the preset price, customer rate, line price and line gross checks must move with it. Otherwise the loader and line validation could accept or reject amounts differently from the rest of the application. Behaviour and error messages should otherwise stay exactly as they are.

Right now the loader loops over presets and customers, and each check that bounds an amount compares against the literal 100000000000L. A preset is rejected with "Neplatná předvolba zakázky." when its price is zero or negative or above that literal. A customer is rejected with "Neplatné údaje zákazníka." when its rate is above it. JobLine.Validate does the same for price, and then checks that Gross() does not exceed it, throwing "Výsledná částka je mimo povolený rozsah." The comment above the preset check even spells the number out in prose.

The problem is not a wrong value today, just duplication. The same ceiling is hard-coded in at least four comparisons here, and I want them to read from the shared Logic.Limit so there is one definition. Before relying on it I need to confirm that Logic.Limit is a long equal to 100000000000. If it held a different number, this would quietly tighten or loosen validation on load and reject files that used to open, or admit amounts the rest of the code cannot handle.

I considered a local constant in this file instead. That would tidy the repetition but still leave a second source of truth next to whatever the arithmetic elsewhere relies on. Pointing at Logic directly ties validation to the same number the calculations assume, which is the point. I keep the comparison operators exactly as they are: price stays strictly positive and less than or equal to the limit, the rate check keeps the strict greater-than rejection, and Gross() stays bounded by "greater than limit" as the failure condition. So an amount exactly equal to the limit remains accepted in every spot.

Edge cases are about types and boundaries. Price, rate and Gross() are compared as integers of minor units, so Logic.Limit should be a long, or at least widen cleanly, to avoid any narrowing or overflow surprises in the comparison. The boundary values themselves, the limit and one above it, must behave the same as before. The VAT bounds of 0 to 100, quantity up to 1000000, minutes up to 600000, the 180-character description and name limits, and the 100000 total-lines cap are untouched and keep their literals, since they are not money amounts.

Alongside this, the billing dialog has a leftover local, billingY, computed from ownRateOptionVisible with a comment about field rows. Nothing uses it anymore, so I drop it and the comment in the same pass. It has no effect on layout.

For tests, I want the boundary pinned. A preset, a customer rate and a job line priced exactly at Logic.Limit should load and validate, and one minor unit above should throw with the same messages as today. A line whose price is within range but whose Gross() after VAT exceeds the limit should still fail with "Výsledná částka je mimo povolený rozsah." A test asserting Logic.Limit equals 100000000000 would also catch any later change to the constant that would otherwise alter what files are accepted.